The liquid fluid user control does not give its code a way to name a property table's independent-variable type by the CoolProp input pair it stands for, the project fluid slot, or the liquid and slurry fluid types. The form's fluid logic needs these names to build and read cleanly.

The control's code refers to CoolProp.INPUTS values (PT, QT, HmassP), to the project fluid, and to Fathom.FluidType liquid and slurry. Nothing in this partial class gives those names meaning, so the references do not resolve. I could replace every use with raw integers or with FluidTypeEnum directly. Small nested Friend classes and enums inside AS_Fluid_LiquidUC keep the existing qualified call sites unchanged and keep the names local to this form. The Fathom.FluidType members alias FluidTypeEnum, so the two cannot drift apart. prjProjectFluid is 1 because SystemData.ProjectFluid is 1-based.

The PT/QT/HmassP numbering of 0, 1 and 2 is my own choice. It still needs checking against how stored property tables encode their independent variable. A test should load a saved table of each type and confirm it maps to the matching input pair. It should also confirm that liquid and slurry comparisons behave the same as they do with FluidTypeEnum.